The fuel-entry controller and a few neighbouring controllers are cluttered with casts and fully qualified type names that do nothing. Examples are the `(decimal)` wrappers around the tank-percentage and fuel-percentage assignments and the `(int)` wrappers around the distance locals. They make the arithmetic harder to read and raise compiler and IDE "redundant cast" noise. I want the code tidied so those expressions read plainly. The stored values must not change: `Toplamtutar`, `Yapılankm`, `Yakıtyüzde`, `KalanLT` and `DepoYüzde` should come out exactly as they do today for the same input.

The add, edit and delete actions in this controller all follow the same pattern. Each computes a total price from `AlinanLt * Birimtutar` and stores `Yapılankm` as `Sonkm - İlkkm`. Each derives a fuel percentage, adjusts the tank's `KalanLT`, and then recomputes `DepoYüzde` as `KalanLT * 100 / DepoLT`. Nearly every one of these assignments is wrapped in an explicit cast: `(decimal)` around the percentage results and `(int)` around the kilometre difference assigned to the locals `yapılankm` and `yüz`. My aim is to drop the casts that carry no meaning, without changing any result.

The `(decimal)` casts on `DepoYüzde` and `Yakıtyüzde` wrap the whole expression, so the division has already happened in whatever type the operands have before the cast applies. Removing the wrapper cannot change the arithmetic. If the operands are decimal, the cast was an identity conversion. If they are integral, C# converts to decimal implicitly on assignment and produces the same value the cast did. The same holds for `yüzde`, which is computed first and only then cast. So every percentage assignment keeps its value exactly.

The `(int)` casts on the kilometre difference are the ones I have to check more carefully, because removing them changes the inferred type of the `var` local. If `Sonkm` and `İlkkm` are already `int`, the cast is a no-op. If they are decimal or nullable, the cast truncated or unwrapped the value. In that case the local's type shifts, but that only matters if something reads the local. As far as I can tell, `yapılankm` and `yüz` are assigned and then not used by the subsequent computations. Those computations use `p.Yapılankm` or `drm.Yapılankm` directly, so the change should be invisible. I still need to confirm the property types in the model and make sure nothing further down reads these locals. I am keeping the locals themselves rather than deleting them, to keep this a pure cast cleanup.

Some casts stay on purpose. `(int)birimtutar` and `(int)birim` narrow a decimal price into `Toplamtutar`, and they are required, so they remain. The alternative of rewriting the percentage math in a different type would go further and risk changing stored results. That is exactly what I want to avoid here.

The same kind of tidying belongs in the related controllers. Several action parameters spell out `MvcTicariOtomasyon.Models.Siniflar.CariHareket`, `AracTipi` and `CariGrup` in full, and these can use the short names. That presumably relies on a `using` for that namespace already being in place, which I should verify so the short names still resolve. The dashboard's kasa balance has a `(decimal)` around `Sum(x => (int?)x.Bakiye) ?? 0`. The result of the `??` is an `int` that converts implicitly to the `decimal bakiye`, so that cast can go too.

A test should pin down that behaviour is unchanged. Add a fuel entry with known `AlinanLt`, `Birimtutar`, `İlkkm` and `Sonkm`, and assert the saved `Toplamtutar`, `Yapılankm` and `Yakıtyüzde`. It should also check the tank's `KalanLT` and `DepoYüzde` after add, edit and delete. Choose values where the percentage is not a whole number, so any difference between integral and decimal division would be visible. The tank assertions should cover both vehicle-group branches in the edit path. Compiling cleanly, with the parameter types still binding in the other controllers, is the remaining check.